Tests and the scene-driving script each fake physics themselves, lowering terrain vertices and pushing particles into the shovel's soil aggregate, and they do it differently. Both should drive the scene the same way, through shared helpers on the test scene, so the behaviour exercised stays consistent.

Right now `SceneTest` has a protected static `Lower` that drops the first vertices of a terrain by 8 m, walking rows of 33. The script repeats the idea with its own 6-wide grid and a 1 m drop, and it inlines particle creation plus the `getToolCollection(...).getSoilParticleAggregate().getInnerBodyParticles().Add` chain. The shovel-load test adds a bare `new ParticlePtr()` instead of a particle created by the granular body system. Since `Lower` is protected in a test base class, the script cannot reach it, and that is probably why the copies drifted apart.

I will put both helpers on `Scene`, which the script and the tests already share. `Lower` stays static and keeps its 33-stride, 8 m behaviour. `PutIntoShovel` is an instance method because it needs the scene's `ShovelLoad` to get the shovel's tool collection. Each call creates a real particle from the terrain's own granular body system. Then I remove `Lower` and the now-unused `agx` and `AGXUnity.Model` usings from `SceneTest`, and switch the callers over. The script's first-frame lowering becomes `Scene.Lower(scene.Terrain1, 36)`, which changes its geometry. The shovel test should still pin down per-terrain counts with two particles on Terrain1 and one on Terrain2.